The H.265 decoder wrapper still uses AVC names for its native decoder: the allocation and cleanup helpers and the locals that hold the native block are all called "Avc", even though they allocate and free an H.265 decoder. That misleads anyone reading or debugging the H.265 path. The configuration step is also cluttered with scratch variables declared outside the loop that feeds each parameter-set NAL to the native side. I want the naming to match what the code does and the configuration loop to be easy to read, with no change in behaviour.

Right now the constructor allocates the pimpl block with newInternalH265Decoder. It then calls newAvcDecoder, which returns a global::Decoder.H265Decoder* block, and stores it through deref(pimpl). disposeInternal reads that pointer into a local named AvcCodec, calls deleteAvcDecoder and then delete. deleteAvcDecoder is empty, because the native decoder owns nothing besides its own block. During configuration, the parsed DecoderSpecificData is held in avcFrameConfiguration and turned into a HevcDecoderConfigurationRecord. For every NAL in every group, the code copies it into an outer local Nal, pins it, computes the pointer and count in separate variables, calls setInternalH265DecoderProperties, and unpins. None of this is AVC-specific, so the names are simply wrong.

I'll rename the two private static helpers to newH265DecoderNative and deleteH265DecoderNative in their file, and update the constructor and disposeInternal to match. The dispose local becomes decoder. Because the helpers are private, the rename should stay contained, but I'll search the project for other callers anyway. I'm not switching to a fixed block or any other pinning approach, since that would change behaviour in a cleanup that is meant to change none.

One edge needs checking before I pin and unpin the foreach variable nal directly instead of the mutable copy. If OffsetBuffer<byte> is a struct that keeps its pin handle in a field, calls on the read-only iteration variable would act on defensive copies, and Unpin would not see the handle Pin created. I need to confirm it is a reference type, or keep a local copy. A test should configure with a known HEVC record, check that setInternalH265DecoderProperties gets every NAL with the right byte counts, check that each NAL ends up unpinned, and then dispose cleanly.